The 3D annotation's draw-data cleanup no longer lines up with the shared FreeDrawData contract that the other chart components use, and it still keeps its crosshair renderer as a line-series-specific draw-data type. The annotation should build against the common cleanup scheme and still release its crosshair resources.

Right now the annotation stores `_crosshairRenderer` as a `LineSeriesTypeDrawDataAbstract` and releases it through that class's static `FreeDrawData`. Its override of `FreeDrawData` takes a `RenderableDataType` that defaults to `All`. The data cursor classes now take a `gtawy` parameter, so this override has to take the same type to keep overriding the base. The name `gtawy` is unclear to me. I give it a default of `gtawy.jhwrg`, which is probably the "everything" value, since the cursors compare against a different member, `jhwrh`, for the static and draw case. I still need to confirm that.

I'm also widening the field to the general `ElvaRo.RenderingEngine.DrawData` and freeing it with `DrawData.DisposeAndNull`. The polar axis code frees its buffered shapes the same way, so I don't need a line-series helper. The null check and the trailing `base.FreeDrawData(vType)` stay as they are. Whatever assigns `_crosshairRenderer`, and any caller that passes a `RenderableDataType`, probably needs a look.

A test should call `FreeDrawData` twice and check that nothing throws and the field ends up null. It should also check that the crosshair renders again after being freed.